The rule that tables without a period column store and read batches with no period (donem) is applied in four places in ManualErpDataRepository. Three read paths each null out the caller's period with their own inline check. The batch insert spells out the same rule again in its parameter expression. If one of these copies drifts, an upload is written under one period and read under another, and the data silently disappears from reads. I want this rule stated once on the table target, so every read and write path is guaranteed to agree. Behaviour must not change.

Today every method that takes a queryId and a donem first resolves a Target and then decides the effective period itself. Three of them (two read methods and the one listing batches newest first) overwrite donem with null when target.HasDonemColumn is false. The insert path does not touch donem. It builds the @Donem parameter from target.HasDonemColumn && donem.HasValue, falling back to DBNull.Value. The comment there already says the read methods "likewise" treat the period as null for such tables, so these must match. The consistency of writes and reads rests on four hand-written copies staying equal.

I'll put the rule on the Target record itself as a small method, BatchDonem, returning HasDonemColumn ? donem : null. Target already knows whether its table has a period column, so it is the natural owner. A static helper elsewhere would still need the flag passed in, and callers could pass the wrong one. A computed property won't do, because the caller's donem is an input.

The read methods then just reassign donem from the helper. Later code in them uses the donem variable, so keeping the reassignment rather than a new local avoids touching the query bodies. For the insert I cast the helper's result to object? and coalesce to DBNull.Value. That matches the old expression in every case: no column gives null and so DBNull; a column with no value gives null and so DBNull; a column with a value gives that value. The insert still leaves its own donem argument unchanged, which is fine because only the parameter uses it there.

A test should pin down the round trip for both kinds of table. Uploading to a table without a period column while passing a period must still be readable when reading with a different period or none. For a table with a period column, batches must stay separated by period, and a null period must map to a NULL batch period on both the write and read sides.